SessionStatus.Clone hands the copy the same StandardHeader and StandardTrailer objects as the source. Changing a clone's header, for example its MsgType, silently changes the original too. The clone should own independent header and trailer copies, matching the other FIX message clones.

Right now SessionStatus.Clone builds a new instance with an object initializer and sets StandardHeader and StandardTrailer straight from this. Every other field is copied value by value, but the header and trailer are reference assignments. Source and clone therefore share one header object and one trailer object, and anything that edits the clone's header before sending also edits the source. I'm applying the same fix across the other message types' Clone methods: NewOrderSingle, ExecutionReport, OrderCancelRequest and the rest. SessionStatus should match them. The fix is to call Clone on the header and on the trailer, so the copy holds its own objects.

I'll extend the summary to say the header and trailer are now independent copies. The existing note that any new field has to be added to Clone still applies. This relies on the header and trailer being non-null, which already seems to be assumed elsewhere, though I still need to check that. A test should change the clone's StandardHeader.MsgType and a trailer value, then assert that the source keeps its original values.